The message-response screen builds its own copy of the "Customer Message" append payload, which duplicates the one in the compose screen. Its comment even says it is built the way ActCompose_Message.GetDTOAppend builds it. Two copies can drift apart, so a reply sent from the thread view could silently differ from one built by the compose screen. There should be one definition of that payload, shared by both screens.

Right now the response screen has a private GetDTOAppend. It creates a DTO with Query "Customer Message" and sets AppendRow from the row number. It adds DateCreated, which is DateTime.Now in the "u" format with the last character cut off, plus Message, RecipientType and From. The send handler passes the result to WebService.CallService and checks for "Successful". ActCompose_Message already has a method with the same name and signature, documented as the same payload keyed by AppendRow without the Customer values. The screen's own comment says it copies that method, so the duplication is deliberate but fragile.

The smallest fix is to make the compose screen's method internal static and call it from here. It uses no instance state, so making it static is reasonable, though I should confirm its body matches this copy before deleting the local one. Moving the method into a new shared helper class would also work, but it adds a type for a single method. The call site passes txtResponse.Text, openThread.RecipientType, sCustomerCode and openThread.RowID exactly as before. A test should check that the DTO string for a given row has AppendRow set to that row and carries the Message, RecipientType and From form values.